The line in the guild donate tab that works out the donation amount from the slider is cluttered with casts that seem to do nothing, which makes the clamp to the minimum donation hard to read. Please tidy it up so the resulting amount stays exactly the same.

Right now `donateValue` is set to `Mathf.Max` of two things. The first is the slider value `val` times gems plus 1000, worked out in double and truncated to int. The second is `Constants.guild_minimum_donate_value`, cast to int. The whole result is then cast to int again. With two int arguments, `Mathf.Max` already uses its int overload and returns int, so the outer cast does nothing. The cast on the constant is only needed if it is not already an int. I still need to check its declared type. If it is a float, dropping the cast would pick the float overload and assigning to `donateValue` would probably no longer compile.

I keep the inner cast on the gems product, because that is where the real truncation from double happens. The clamp, the label text and `UserCanDonate` stay as they are. A test should check that 500 gems at 0.5 still gives 750, and that a slider value of 0 gives the minimum donation.